When a report is limited to a chosen list of clients and grouped by CFOP, the client filter is lost and the result no longer matches the selected clients. Grouping by CFOP (and likewise by NCM) should still return only the chosen clients' rows.

Today the report builds its client pieces (filtro_clientes_SELECT, FROM, GROUP_BY, WHERE) in an earlier block. Then, whenever rb_agrupa_cfop is checked, a later block unconditionally reassigns those same variables. It probably resets filtro_clientes_WHERE too, so the restriction coming from the rb_por_cliente selection is dropped. The NCM branch always sets filtro_clientes_WHERE to either the plain join " AND n.cliente_id = d.record_id " or an empty string, so it throws the client filter away in the same way.

The fix is to make the CFOP block run only when rb_por_cliente is not checked. That leaves the filter built earlier in place. In the NCM branch I keep the current filtro_clientes_WHERE when rb_por_cliente is checked and use the plain join otherwise. I am not rewriting the earlier block, because it already produces the right filter. I still need to check that the SELECT and GROUP_BY it builds fit CFOP grouping.

The test should mark rb_por_cliente with one client, switch to rb_agrupa_cfop, and check that the summary still lists only that client's items with the same quantities. It should then restore rb_nao_agrupa so the later steps are not affected.